The test for how a new EventController restores saved events covers a running event, an ended one and an id the settings do not know. It skips a saved event whose start is still in the future. I want that case covered: such an event should be kept, in the controller and in the save, but must not be inited or started before its time. Also cover an update pass after construction.

EventControllerRestoresSavedEventsAndDropsEndedOnes builds a save with "running", "over" and "unknown" entries, then constructs an EventController. It checks that "running" keeps its end date and is started, inited and not ended, that "over" is gone, and that the save ends up holding "running" and "unknown" in that order. Nothing in it says what happens to an event the settings know whose start date has not come yet. That case is easy to get wrong: the restore could start it early, mark it inited, or drop it from the save as if it were finished.

I add "upcoming" to the settings with AddEventToSettings and to the save through SavedEvent with offsets 500 and 2000 and started false, which probably means it begins in the future. I call controller.UpdateEvents() right after construction, because a periodic pass is where it might be started or pruned early. The test then asserts that GetByKey("upcoming") is neither Inited nor IsStarted, and that the save ids are "running", "unknown", "upcoming" in order. That pins both that the event is kept and that ordering is preserved. The doc comment gets a line for the not-yet-begun case, and Host.Reset() still runs at the end.